When solsarix Local stops while Word is open, the add-in should warn on the Dashboard button that it cannot reach Local. Once Local runs again, the next ping should reconnect on its own and bring the ribbon back to normal. Today under Mono it never recovers, so Word has to be restarted.

In the Word plugin's ping, an exception currently only sets IsEnabled to false and keeps m_PluginService. Under Mono a client whose service went away still reports Opened. Any check that rebuilds the client only when it is missing or faulted therefore never fires, and every later ping fails against the dead channel. The fix is to Abort the client in that catch and null it, so the next ping builds a fresh one. I could try to detect the broken state instead, but the state Mono reports can't be trusted. Dropping the client on any failure is simpler and also holds on .NET. The Outlook add-in's service wrapper has the same problem. There I drop the client in the catch too. I also serialize calls behind a lock, because overlapping calls on Mono's net.tcp client can get each other's replies.

The Word test starts a LocalFixture and opens resume.txt. It checks that btnDashboard shows the Dashboard image, then stops Local. After two waits the button should still be enabled but show the Exclamation image and the "Unable to communicate with solsarix Local." tip. After Local restarts and one more 6000 wait, the Dashboard image and tip should be back and btnNewCandidate should be enabled. That proves the reconnect actually happened.